The trade API sets the UFX function number on every call as a bare integer literal, such as 330401, 333113, 333037 or 333034 for the ETF component query, ETF subscription query, fund-entry withdrawal and fund merge. These numbers say nothing about which backend function they call, and the same number can be mistyped in one place and not noticed. Each call should name its function number in a readable, shared way, without changing what is sent to the backend.

Right now each UfxFunction initializer hard-codes FunctionNo as a six-digit literal. In this file those are 330401, 333113, 333037 and 333034. In other files it is the same pattern: 330303, 339302, 332770, 335512, the bank transfer numbers and more. Only a few call sites carry a comment explaining the number, like "332710 入金确认". Nothing stops two calls from drifting apart on the same function, and reading the code means knowing the UFT function table by heart. I will point every FunctionNo at a named member of UFTFunctionKey, for example FUNC_ETFCOMPONENT_QRY, FUNC_SECU_ETF_SUB_QRY, FUNC_SECU_AFOF_ENT_WITH and FUNC_SECU_OF_MERGE. One central key class is better than per-file private constants because the calls are spread across several files, and one table can be checked against the vendor documentation once.

The one thing that must hold is that each named key equals the literal it replaces. I need to check every constant's value in UFTFunctionKey rather than trust the name. Some names look off against their old comments: FUNC_HKTRADE_EN_BUY sits where the comment says buying-power query, and FUNC_HIS_HKSECUPRT_TRADE_QYR has an odd spelling. What matters is the value. FunctionNo's type also has to accept the key, so constants of the same numeric type are probably simplest. Packer field order and the AddValue lists stay untouched. A test should assert that each key's numeric value matches the former literal, so any renumbering fails loudly.